When a user starts a new advanced offline search before the previous one has finished, the results can come out wrong. Graphics from the old and new searches get mixed, appear twice, or the list ends up partly built. A search that has already been cancelled still replaces the object exposed through the Search property, and it keeps grouping every hit before it notices the cancel. Only the latest search should fill the result list and set Search, and a cancelled search should stop promptly without touching the results.

The advanced offline search runs on a background worker. It first clears _lstOfflineSearchResults through ServiceMain.Invoke. It then calls SearchAllConditions and writes the returned search straight into the static _objSearch. Next it copies the results, puts a fresh case-insensitive dictionary into the static _mapOfflineSearchResultHelper, and groups each hit with SetupOfflineSearchResult. Only after all of that does it check CancellationPending, report progress, and queue a UI-thread action that flattens the map's Values into _lstOfflineSearchResults.

The trouble comes from the shared static state. If a second search starts while the first worker is still grouping, both threads write to the same _mapOfflineSearchResultHelper. The newer one replaces it partway through, and SetupOfflineSearchResult probably keeps adding to whichever map is current. So one search's hits can land in the other's grouping, and both UI callbacks can then flatten the same map into the list, which gives duplicates or mixed results. _objSearch has the same problem: it is assigned before any cancellation check, so a search that is already being abandoned still overwrites what Search returns.

The most obvious alternative is to build the map in a local variable and pass it along. But SetupOfflineSearchResult, and possibly other members, probably reads the static map directly, so that would spread signature changes through the class. Another option is to make the caller wait for the previous worker to finish, but that moves the fix outside this method. Instead I am adding a private static readonly lock object and taking it around the whole build. Inside the lock I check cancellation first, and only then assign _objSearch. The SearchAllConditions call stays outside the lock, with its result held in a local ISearch, so a search cancelled before grouping starts never becomes visible through Search. The comment about when Search is replaced has to say this now.

Cancellation should also cut in earlier. I am checking it before each hit inside the grouping loop, keeping the check after grouping, and adding one at the top of the UI callback. That last check matters if ServiceMain.Invoke runs the callback later than the worker expects, because a search that was cancelled meanwhile then leaves the list alone. An early return leaves the list empty, since it was cleared before the lock was taken. The clear itself stays outside the lock, so a new search still empties the list right away.

There are edge cases to look at. If ServiceMain.Invoke is synchronous, the worker holds the lock while it waits for the UI thread. That is fine only if nothing on the UI thread ever takes _objOfflineSearchLock, which I still need to confirm. If Invoke is asynchronous, the callback reads _mapOfflineSearchResultHelper after the lock is released, and a newer search could have replaced the map by then. The cancellation check in the callback covers this only if the older worker really is cancelled whenever a new one starts, which is probably the case but needs a look at the caller. When SearchAllConditions returns null, the map is still reset to an empty one and no results are added, same as before.

A test should start two searches in quick succession and cancel the first. It should then check three things: the list holds exactly the second search's graphics with no duplicates, Search returns the second search object, and a cancel during grouping stops the loop early and leaves the list empty.